The empty-meeting template file is found through the process's current working directory. When the program is launched from a shortcut or another folder, or when a file dialog changes that directory, the template can't be found. It should always resolve beside the executable. Separately, double-clicking a template in the list should also select the "select template" option, so the radio buttons match what is being opened.

When rb_Empty is checked, the handler builds empfile_name from System.Environment.CurrentDirectory plus FollowTemp\Meeting.dig. The working directory is whatever the process happened to start in, and it may move during the session, so this path breaks whenever it differs from the install folder. Application.StartupPath is the folder of the executable, which is where FollowTemp is deployed. The toolStripButton1_Click handler in the other form seeds FollowTemp\Meeting.dig from NewEmptyFollow, and it also has to switch to StartupPath. Otherwise it copies to one folder while this form reads from another. The fileInfo == null check never fires, because the constructor does not return null. Whether the file exists deserves a look, but I'm leaving that logic alone.

In the listBox_Template double-click handler, a hit (index != -1) calls Open() without touching the radio buttons. If rb_Empty is still checked, Open() probably follows the empty branch instead of the chosen template. Setting rb_SelectTemplate.Checked first makes the double-click open the clicked item. Tests should launch the program from a different working directory and confirm the empty template resolves. They should also double-click a list item while rb_Empty is checked and confirm the selected template opens.